Three selling tests each set up the same product from scratch: the same 50 kg urea bag product with ten bags opening stock, priced at 150 and bought at 120, sellable by the bag or loose by the kg. Two of these tests are in SellingTests and one is in SellingWholesaleTests. Each copy creates the product and then reads back both the product and its single batch. Because the setup is duplicated, these tests can drift apart, and adding another bag-and-loose test means copying it again. The urea fixture should be set up in one shared place so every test that sells bags by weight uses the same setup.

Today each bag-selling test builds its own urea. It calls ProductService.Create with a ProductDraft: Name "Urea 50kg", UnitType "Bag", SalePrice 150, PurchasePrice 120, BagWeightKg 50, OpeningQuantity 10. Then it loads the Product with ProductRepository.GetById and the batch with ProductBatchRepository.GetByProductId(urea, true).Single(). The same seven lines appear in two SellingTests methods and in one SellingWholesaleTests method. Only the code after them differs, such as the till type, the kg-per-bag lookup and the assertions.

SellingTests already has internal static helpers for test setup, such as AddCustomer and the simple product creator that takes name, price and quantity. So the natural home is another internal static helper next to them. It takes the AgroDatabase and returns a tuple of Product and ProductBatch, because every caller needs both: the product for BagWeightKg and the batch for PackSize and the cart lines. Returning just the id would leave each caller repeating the two lookups. Extending the existing price-and-quantity helper with bag parameters would make that simpler helper harder to read, so I keep it separate. Because the helper is internal, SellingWholesaleTests can call it the same way it probably already reaches Admin and the other helpers. That still needs a check that the unqualified call resolves there, for example through a using static or a shared base. A short comment on the helper says what the fixture is: ten bags at 150 in one batch, sold whole or loose.

The behaviour must not change. The draft values stay exactly as they are. The .Single() on the batch still asserts that opening stock makes exactly one batch, and the ! on GetById keeps the same null assumption. At the call sites, a tuple deconstruction into product and batch keeps the local names. That way ParchoonPolicy.ResolveKgPerBag and the till code below read unchanged. No new test is needed: the three existing tests should pass as before, and that shows the refactor is behaviour-neutral.